Several test classes each carry their own private copy of the same "send this batch to the test SEFAZ and reload it" helper. These are ProcEventoTests, the DI-document tests, and the transmission tests. The copies are identical in substance: ensure the fake SEFAZ, force sending through the service, transmit, and reread the Process. When one changes, the others drift. The tests should share a single definition so that sending behaves the same everywhere.

Right now ProcEventoTests has a private static Enviar(Process). It calls SefazDeTeste.Garantir(), loads the company settings through SettingService and sets EnvioViaServico to true. It then asks FabricaDeServicosDaSefaz for the communication service, calls EnvioParaSefaz with the BatchId, and returns the batch reread from DBInvOne. DocumentoIncluidoPelaDiTests has the same body, except that it takes a docEntry and builds the batch with NotaDeTeste.Nova(docEntry) first. The transmission tests class has the same private helper too. I'll keep the one in the transmission tests and make it internal, since it already does exactly this. Then the other classes call TransmissaoTests.Enviar. That way I don't add a new infra helper or change any behaviour.

In ProcEventoTests, both calls become TransmissaoTests.Enviar: the first send of a fresh note, and the second send after SendToCancel. Once the local helper is gone, the usings for InvoiceOne.DI.ApiRest and InvoiceOne.DI.Settings are dead, so they go. The DI tests switch to wrapping the docEntry themselves with NotaDeTeste.Nova(...) before calling the shared helper. They also need a using for InvoiceOne.Tests.NFe and can drop the unused usings; that class's header comment also mentions a cancel check, which should probably be reworded to cover only the send. The cancellation test must still assert ProcessStatusEnum.Canceled and find the history row with a non-empty XmlProcEvento. The DI test must still see both invoices Authorized. Nothing new needs pinning down, since this is a pure refactor.